The UI command classes still test for `CommandResponse.CommandStatus.OK`. The shared command status enum now calls its success value `Success`, so these checks no longer line up with it. After a successful delete or undo, the tool has to keep refreshing counts, notifying listeners and closing panes as it does today.

In this command, DoIt and UndoIt call the base implementation first. Only when the returned status equals `CommandStatus.OK` do they run the follow-up work: `AppContainer.UpdateObjectsRemaining()` and the listener notifications such as `NotifyAdapterChanges()`, plus pane closing on DoIt. The success member of the status enum is now `Success`. That means every comparison against `OK` has to be retargeted, or these post-success refreshes stop lining up with the enum. I keep the guard exactly as it is, an equality test on the single success value, and change only the member name. I don't turn it into something like "not failed", because any other status values would then start triggering refreshes.

The same rename has to go into every UICommands subclass that checks the status: adapters, message paths, triggers, certificates, schemas, maps, endpoints, projects, the supervisory controller pane, and the others. Any other callers of the enum probably need a look too. A test should show that a successful do or undo still updates the object count and notifies listeners, and that a non-success status skips both.